Deleting an employee fails to build because the check for payroll electronic documents not yet validated by the DIAN compares against a status enum that does not match the document's status type. The check should compile and keep blocking deletion for pending, sent or rejected documents.

The employee deletion check in MasterDeletionService queries PayrollElectronicDocument for the employee and blocks deletion with "tiene nómina electrónica sin validar por la DIAN" when a document is Pending, Sent or Rejected. It compares d.Status against PayrollElectronicDocumentStatus. The document's Status is probably typed as the shared ElectronicStatus from Lanverex.Domain.Fiscal, so the comparison no longer lines up. Another file of the partial MasterDeletionService, the warehouse part, also had its checks brought in line with the current domain: SerialStatus values and the string form of WarehouseIds.

The fix is to import Lanverex.Domain.Fiscal and compare against ElectronicStatus.Pending, Sent and Rejected. I keep the same three statuses and the same message, and I do not cast to int, so the check stays typed. Whether ElectronicStatus uses exactly these member names still needs a look. A test should show that an employee with a Pending, Sent or Rejected document gets the blocker. It should also show that a document in any other status does not block, though the employee is then kept instead of deleted.